The Drawer object under Visuelembase.Commands has frame-drawing methods with short names that say nothing about what they do. The most common one is called amx, and it is used by the slider thumb code and the alarm tables. Another, axf, draws the date/time control's frame. Anyone reading a call such as the slider's thumb drawing has to open the method to learn what it draws. We want these methods to have descriptive names, and every call site to use them. Rendering must not change in any visible way. This matters for reviewing and maintaining the visualisation code.

The slider's thumb-drawing routine copies Geometry.psx into thumbRect and then branches on SliderStyle. Style 1 calls Drawer.amx with ThumbStyle and true for the fourth and last flags. Style 0 deep-copies ThumbStyle into times. When Geometry.psk is set, it overwrites times.StartTicks with the low 32 bits of CurrentTicks, and then calls amx with false in the fourth and last flags. Style 8 takes a separate path through ComputeInnerRect and DrawRegionEdges. Styles 9 and 10 call amx and then DrawTickMarks. Every other style calls amx with false as the fourth flag. The behaviour is fine. The problem is that amx is an unclear name, and it gives no hint of what the call draws or how it picks colours.

I'll rename the method after what its body does. The plan is DrawWithDefaultColorsSimple, which I still need to confirm against the body. The date/time control's axf becomes DrawByStateSimple in the same pass. I considered keeping amx and adding a descriptively named wrapper that forwards to it. That would leave two names for one operation, and new code could use either, so I prefer a straight rename with every caller updated. The parameter list and its order stay exactly the same: the rectangle, the pressed flag from Geometry.psk, the SliderConfigValue.bbs == 0 test, two booleans, Data, the time/style values, a final boolean, and GlobalContext. That way no call changes meaning.

Amx is called in many places besides this file. There are the alarm table header and rows, the row-number cells that follow the scroll position, the band cells, and several generic table painters. Some of these pass casts like (bool)false, and some pass values straight from helper calls such as GetTextStyleCopy or owk. All of them need the new name with their arguments untouched. The datetime control's Mode != 8 branch needs the axf rename too. The compiler will catch any missed C# call. I should still check for references the compiler cannot see, such as reflection, string-based lookups or configuration that names the method. There may also be subclasses or interfaces that override or declare amx or axf and would need the same rename.

The edge cases are all about leaving things the same. The style 0 branch must keep using its modified copy, times, and not ThumbStyle. The 9/10 branch must still draw the tick marks after the thumb. The style 8 path is untouched. In the fallback branches, times is whatever the TimeValues constructor produced, exactly as before. I won't change that here, since the task is only about naming.

For verification, the build has to succeed with no remaining references to the old names. A rendering check should compare the slider's output for styles 0, 1, 9, 10 and a fallback value, both pressed and unpressed, against the current output. It should also compare an alarm table, the row-number column, and the date/time control in a mode other than 8, so that the rename is shown to have no visible effect.